Every screen in the console returns to the main menu by calling Parameter.openForm with the bare number 2. Nothing in those calls says what 2 means, and the value is repeated across many forms. Returning to the main menu should be readable at each call site and defined in one place.

Today this agent-quit form calls Parameter.openForm(this, 2) from three places. The first is the back menu item. The second is FormClosing while Flag.isAlive is set, where e.Cancel is set first and then the main menu opens. The third is after a confirmed util.send_agent_quit(). The same literal appears in the other screens: server quit and start, data update, the maintenance and reference forms, and one place that also calls util.moveCenter. Comments in two of those forms call it "screen 2" or "form 2". The problem is readability and consistency, not behaviour. A reader has to know what 2 maps to in openForm.

I'll replace the literal with a named value, cst.MAIN_MENU, at every call site. Behaviour must stay the same, so cst.MAIN_MENU has to equal the 2 that openForm expects today; I need to check its definition. I also need to update the comments that mention 2. A test should check that the back item, the cancelled close and the post-quit path still open the main menu.